Two parts of GraphicsUtil are hard to read because their local variables have meaningless numbered names. This affects the terrain material loop, which uses `node2`, and the rotation-matrix-to-quaternion conversion, which uses `temp2`, `temp3`, `num2`, `num3` and `num4`. Readers have to work out from the arithmetic what each value holds, even though the nearby comments already explain it. The locals should get names that say what they hold, so the code matches its comments and is easier to review. Behaviour must stay exactly the same.

The terrain loop takes `nodeInfo.node` into a local called `node2`. It checks that the node's `drawObject` and its `renderer` are present, then walks `sharedMaterials` to change a keyword. There is no first node, so the "2" tells the reader nothing. The quaternion conversion has the same problem, only worse. `temp2` holds the diagonal sum `m00 + m11 + m22 + 1`, and the comment calls it the trace plus one. `temp3` holds the larger of `m11` and `m22`. `num4`, `num3` and `num2` hold half the square root in the x, y and z branches, and each is stored straight into `q.x`, `q.y` or `q.z`. The comments already describe these values, so the names are the only weak part.

I plan to rename without changing any structure. `node2` becomes `terrainNode`, which matches its type. `temp2` becomes `tracePlusOne`, matching the comment word for word. `temp3` becomes `maxYZ`, because it is the larger of the y and z diagonal entries before the comparison with `m00`. The three branch locals become `x`, `y` and `z`, since each one is exactly the component it is assigned to. I am leaving `temp` alone. It first holds a square root and is then overwritten with `0.5f / temp`, so no single descriptive name fits it. Splitting it into two variables would be a logic change, not a rename, and I would rather keep this pure. Pulling the three branches into a helper is also possible, but it would change more code than the problem calls for.

The main risk is C#'s rule against a local reusing a name already declared in an enclosing or overlapping scope. `x`, `y` and `z` are short and common. Each is declared inside its own branch block, so they do not clash with one another. I still need to check the rest of the conversion method for an earlier local or parameter named `x`, `y`, `z`, `maxYZ` or `tracePlusOne`. I also need to check the method around the terrain loop for any existing `terrainNode`. The member accesses `q.x`, `q.y` and `q.z` are fields on the quaternion, not locals, so they do not conflict. None of these are public identifiers, so nothing outside the file should need to change. A project-wide search for the old names costs little and would confirm that.

The arithmetic is untouched. That covers the `>= 1f` threshold, the `<` comparison against `m00`, the `==` comparison that picks the y branch over the z branch, and every sign in the off-diagonal sums and differences. It is worth checking that I do not accidentally change any of them while editing nearby.

A test should pin down that the output is identical. It should convert the identity matrix, which takes the `tracePlusOne` path, and 180-degree rotations about each of the x, y and z axes, which reach the `m00`, `m11` and fallback branches. Each result should be compared against Unity's own rotation for the same matrix, allowing for sign. For the terrain loop, I should check that the keyword still reaches every shared material when a node's renderer is present.